The relay layout object is read under different names in different places: RelayLayout in the water/feed and light screens, and Relay_Layout in the curtain screen. This inconsistency makes the code harder to follow and maintain. All callers should read a relay's device by position through a single, consistently named accessor.

Right now the water and feed screen loops over layout positions 1 to 40 and reads each slot with m_objRelayLayout.RelayLayout(index). It calls it once into device and then again inside each branch to compute the slot offset from WATER1, FEED1 or AUGER1. The light screen uses the same RelayLayout name. The curtain position code uses Relay_Layout(i). The layout object is being consolidated so that it exposes one indexed accessor, Relay, and every caller has to move to it. Otherwise these screens would no longer compile against it.

I'm keeping this a pure rename. The repeated lookups in the branches could simply use device instead, but that is a separate cleanup, so I leave the logic exactly as it is. The offset arithmetic still depends on the paired enum values being consecutive, and the comments already say so. I still need to search the project for other uses of RelayLayout or Relay_Layout. A check should confirm that the column counts and the water, feed and auger flags come out the same as before for a given layout.